Several spots in the debug unlocker keep a local array that is only used once, by the loop on the next line. This happens in the F11 "Door" removal, the prefab scan, the streaming-assets bundle scan, and the scene mesh walk. The extra names add noise without adding meaning, and they make these routines harder to read next to similar code. Tidy these loops so each one iterates its source directly. Behaviour must not change: the same objects are destroyed, listed, loaded or walked as before.

Today each of these loops first stores a call result in a named local and then iterates it right away. The F11 handler puts FindObjectsByType<GameObject>(FindObjectsSortMode.None) into allObjs, filters it with Where on activeInHierarchy and the name "Door", and destroys each match. The prefab gathering stores Resources.FindObjectsOfTypeAll<GameObject>() in loaded. The streaming-assets pass stores Directory.GetFiles(..., "*.*", SearchOption.AllDirectories) in assetFiles. The scene pass stores GetRootGameObjects() in roots and GetComponentsInChildren<MeshFilter>(true) in meshes. None of these locals is read again, so I can inline each call into its foreach.

I could also have given the locals better names. In the prefab method, for example, loaded reads like a scene name, and the scene block already has a different variable called loaded. But a name for a value used once still costs a line and buys little, so inlining is the cleaner fix. I need to check each inlined call for side effects and timing. Every call is still evaluated exactly once, when the loop starts, and gives back an array or a LINQ sequence over one. The Where in the F11 handler is still applied lazily over an array that is already fully built, so destroying objects inside the loop does not change what is enumerated. Objects destroyed that way are only marked for destruction at the end of the frame anyway. The scene loop still calls SetActive(false) on a root before it gets that root's mesh filters. GetComponentsInChildren is given true, so inactive children are still included.

No new behaviour needs a test. A quick check should confirm three things. F11 still removes only active objects named "Door". The prefab list and the bundle scan give the same results as before. Mesh filters under the roots that were deactivated are still visited.